The new-component wizard always preselects the first product in the loaded list. Some callers need a different default, such as the second suitable product. They currently have to fight the auto-selection after it happens. The wizard should let a caller say which item is preselected when items load, and keep selecting the first item when that position does not exist. Callers that only need defaults should not have to pass a comparer or item cap.

Today NewComponentViewModel selects this.Items.First() whenever Items arrives non-empty. That hard-coded choice is the whole problem. I'll store an index from the constructor in a new field and pick the item at that position with ElementAtOrDefault. If the result is null I fall back to First(), so an index past the end still gives a sensible selection and does not clear it. The non-empty check already guards that branch, so First() cannot throw there. The index goes last as an optional parameter defaulting to 0, which keeps existing callers unchanged. I'll also give comparer and maxItemsCount defaults of null and 0, and do the same on NewSensorViewModel so the two wizards stay consistent. I still need to check that the this(comparer) overload accepts null and that 0 really means "no cap."

The comment already warns that _maxItemsCount is assigned after AutoLoadItems is switched on. The new field is set at that same late point, so a load reporting Items before then would probably use index 0. Tests should cover: index in range, index beyond the count (falls back to the first item), and the default case (still the first item).